The FILTER_10 command payload builder in the EPA TIMP protocol writes the FCY, GAIN, SLOPE, SFT and BW string fields exactly as stored. When a value is shorter than its declared maximum size, every field after it shifts, so the device misreads the command. Each of these string fields should always take up its full declared width in the payload, with unused positions filled by NUL characters. Fields will then sit at fixed offsets, and the TYPE and ENABLE number fields around them will stay aligned.

Right now GetEPACommandPayload sends TIMP014ProcessingFILTER_10_FILTER_10_TYPE and ENABLE through C1Packet.ConvertNumberToString, passing each one's MaxParameterSize. The five string properties in between are appended raw, so their length depends on whatever the caller stored. The receiving side probably parses by fixed offsets taken from those MaxParameterSize values. A short FCY, for example, would then make GAIN and every later field read from the wrong bytes, ENABLE included. That breaks the fixed-width layout the number fields already follow.

The fix is to pad each string on the right to its own *_MaxParameterSize with '\0', using PadRight and a cast to int, since the size constants are probably not int-typed. I'm not sending the strings through ConvertNumberToString: they are not numbers, and that helper's padding rules are made for numeric text. NUL padding on the right keeps the real characters first and gives the device a clear terminator. I'm updating the doc comment so it describes the padding and no longer says "without padding." One edge case remains: PadRight does not truncate. A value longer than its maximum still passes through at full length and still shifts the later fields. Truncation is a separate decision, so I'm leaving it out here. A null string would throw where plain concatenation did not, so I should check that these properties are never null. The other filter classes in this file probably build their payloads the same way and need a look, even though only FILTER_10 is in scope now.

A test should fill the five strings with values shorter than their maximums and check three things. The total payload length should equal the sum of all the field widths. Each string field should start at its expected offset and be followed by the right number of '\0' characters. The ENABLE field should land at the end in the correct position.